Declaring a parameter, state variable or port with no physical meaning forces every component to pass the "unspecific" context by hand. That is noisy and easy to get wrong. Text-to-value conversion is also written out separately in each place, so parameters, array parameters and text assignment can drift apart. I want shorter declarations and one consistent conversion everywhere.

Today both Parameter<T> constructors turn the context's InitialValue into T with an inline Convert.ChangeType call using InvariantCulture. The text setter does the same, and ParameterArray repeats it for each element. An empty InitialValue gives default(T). The duplication means any fix to conversion, such as support for a type that ChangeType probably cannot handle, has to be made in several places. I will route constructor initial values through InitialValueAs<T> and the text setter through FromText<T>, and ParameterArray will use the string overload of InitialValueAs<T>. Conversion rules then live in one place. The empty-string check stays where it is, so empty still means default(T). The setter still converts before it assigns, so bad text throws and the old value is kept.

For contexts, I will add two-argument Parameter<T> constructors for Component and SubComponent that chain to UnspecificContext.Instance. ParameterArray, StateVariable, Port, SumPort and AveragePort get matching overloads. Chaining keeps a single initialization path. Tests should check that the short constructors report UnspecificContext, that "1.5" parses to 1.5 regardless of the current culture, and that an invalid text leaves the value unchanged.